Null values trip up the data access layer. If a business object has a null property (an employee with no name, for example), updating it or saving it a second time fails, because the update code asks the null value for its type. Reading back a row where a nullable column such as Tag.Data is empty also gives a DBNull rather than a plain null. Updates should simply leave unset (null) properties alone unless the caller explicitly asks to set them to NULL. Reads should turn database nulls into ordinary nulls.

In the update path, the loop goes over the mapped properties. For each one it fetches pvalue through TypeChecker.GetPropertyValue and then, if it is not a primary key, calls pvalue.GetType() to decide how to format the value expression. When the property is null, this throws before anything checks the value specials. So an Emp with a null Name cannot be updated at all. That includes the second Save of an entity that already exists, which probably goes through the same update code. On the read side, the mapping conversion returns the raw value, so a DBNull from the reader ends up in the object. That is why Tag.Data comes back as DBNull.Value instead of null.

For updates, I'll skip a null property when valueSpecials has no entry for it, so the column keeps whatever it holds now. When a special does exist, for example ValueSpecial.SetNull("Name"), the special has to decide. So valueType becomes null when pvalue is null instead of throwing. The branch that handles specials still needs a check that it never uses valueType in that case. I prefer this to writing NULL for every null property. The current design treats unset properties as "not provided", and writing NULL would silently clear columns. For reads, I'll map DBNull to null at the end of the conversion function. Only that final fall-through return changes.

The tests should insert a Tag with no Data and assert that Get returns null Data. They should insert a nameless Emp, change its Salary, and update it with SetNull("Name"), then check that the salary stuck. They should also save a nameless Emp twice through Save, which raises the expected employee count from 3 to 4.